The host's test file also carries a large combined check of the content library: declaration refusals, a throwing builder, sealing, loot gates, and the fault path. It drags the library plugin, the loot manager, a specific donor item and its "Solution" display name, and the Sewers loot table into tests that are meant to be about the host. Any change in the library or in game data breaks the host suite for reasons unrelated to the host. I want the host tests to cover only the host, with nothing from the content library left in this file.

Right now the test class has a fact, TheLibraryRefusesBadDeclarationsAndAThrowingBuilderLeavesOnlyItsKeyUnbuilt, that runs two isolated scenarios through Fresh.Run. LibraryRules builds GameObjects for AsyncAssetLoading and LootManager, loads ContentLibPlugin through Chainloader, clones Item_Solution, and declares good, duplicate, malformed and throwing items plus an enchantment. It then registers a gated loot entry, loads a save twice to watch ContentManifest.Sealed, and draws from the "Act_01_Sewers" table with the gate closed and then open. LibraryFault loads the plugin with nothing else present and checks that the manifest faults instead of sealing. The fact compares LibraryRules' output against a long multi-line string and LibraryFault's against a single-line string.

The problem is scope. Everything else around these members, such as Start and the method that disposes a Host and returns its log, is about the host. These two scenarios test ContentRegistry, ContentManifest and ContentLoot, and they depend on concrete game content: a donor id, its display name, a named loot table, and a weight of 100000 that makes drawing likely. If the library's rules or that data change, a host test fails. The expected strings also pack five separate behaviours into one assertion, so a failure says little about which rule broke.

I considered splitting the big assertion into smaller facts here, or loosening the data dependencies. That would still keep library tests in the host's file and keep the plugin load and loot setup tied to it. The cleaner option is to remove the fact and both isolated helpers outright, so nothing in this file references the library. Whether the library's behaviour is covered by its own tests still needs a look. I should not assume that coverage exists just because I am removing it here.

For the removal itself, the fact goes from the test class and LibraryRules and LibraryFault go from the Isolated class. The brace that closed LibraryFault now closes the preceding helper, which returns log.ToString(). Fresh.Run and the Isolated class stay, because the remaining tests still use them. Nothing else in the fact depended on shared state, since each scenario ran from a fresh start.

The follow-up is the using directives. These helpers were probably the only users of things like Func, List, Enumerable, Vector3, ScriptableObject, Chainloader, LootManager and the content library namespaces. Other code in the file may still use some of them, so I need to check each one against the rest of the file before dropping it rather than guessing. If the test project references the library assembly only for this test, that reference may also become unnecessary. That sits in the project file, though, and I am leaving it unchanged for now.

There is nothing new to pin down with a test, since this is a narrowing of the suite. What I want to confirm is that the remaining host facts still compile and pass unchanged, and that Fresh.Run still dispatches correctly by name to the Isolated members that remain. No test should refer through nameof to a member that no longer exists, and the compiler will catch that.